The test managers hold their current detail test in a general-purpose model helper, even though each manager only ever tracks one selected detail item. Every test type, Match included, should use a helper that states this single-selection intent, so the contract is explicit and applied the same way across managers.

MatchTestManager builds its detail helper in the private constructor as a ModelHelper over MatchTestInformation and TestInformationAdapter. It passes OnModelChanged and an empty string array. The comment there says the helper calls OnModelChanged whenever its items or selection change. Like the other managers, this one tracks only one current detail test. So the general helper says more than the manager needs. I am switching the field type and the construction to SingleSelectionModelHelper, with the same type arguments and the same arguments.

The same swap has to happen in every sibling manager: PTA, Mire, Etf, Basd, MagicScreen, Tymp and TeoaeDiagnostic. Changing Match alone would leave the managers inconsistent. I still need to confirm that the new helper has a constructor taking the string array, because Match is the only manager that passes a second argument. I also need to check that everything Match calls on the helper, such as LoadItems, Items and SelectedItem, still exists with the same behaviour. A test should check that loading items and setting SelectedItem still raise OnModelChanged for Match.